The main form's flag for the saved window state has a misleading name. It is called `normalFalg` in the load path and `normalFlg` in the close path. The first is a typo, and both names suggest "normal" when the value actually means the window was maximized. The reader has to trace `GetIniWindowSize`, `SetIniWindowSize` and the `WindowState` check to learn what true means. I want both variables renamed so the name says "maximized" directly. Behaviour must not change, and the INI value stays exactly as it is.

When the form loads, a local boolean is filled as an out parameter from `m_ceINIObj.GetIniWindowSize` together with the width and height. Later, after the help page loads again, that same flag decides whether `WindowState` becomes `FormWindowState.Maximized`, unless `m_CEOptionMode` is 255. When the form closes, a second local is set to true exactly when `WindowState == FormWindowState.Maximized`. It is then passed to `SetIniWindowSize` with the normal window size. So in both places true means "maximized". The names `normalFalg` and `normalFlg` say the opposite and differ only by a typo. That invites someone to invert the condition by mistake.

I'll name both locals `blMaximized`. That matches the `bl` prefix style and states the meaning. It is a local rename only. I won't touch the signatures of `GetIniWindowSize` and `SetIniWindowSize`, the INI key, or the stored value, because renaming the storage side would risk breaking existing files. Flipping the flag to mean "normal" would also be wrong, for the same reason, since it changes what is saved.

The only edge case is scope. The load-path flag is declared near the top of the method and used hundreds of lines later, so every use has to be renamed together. The close-path variable is its own local in another method, so giving it the same name is fine. A test only needs to confirm that a window closed while maximized reopens maximized, and that one closed while normal reopens normal. The silent-mode check on `m_CEOptionMode` should still block maximizing when it is 255.